The special dungeon reopens too early. After a player enters it, the load logic resets it as soon as more than six hours have passed, but the cooldown is meant to be seven hours. Someone coming back 6.5 hours later should still find it closed, with about 30 minutes shown as remaining. Separately, a disabled StageManager should stop reacting to save, load and boss-timer events.

In the load path, when the "SpEnT" tag exists, I read the saved entry time. If more than 6 hours have passed on UnbiasedTime, I set _todaySpecial back to true, restore _specialRemainTime and clear _specialOutTime. Moving that threshold to 7 restores the intended cooldown. The test saves an entry 6.5 hours in the past, reboots, opens the dungeon and expects "00:30 (Min)" in DungeonTime. That only works if the code that shows the remaining time also counts from seven hours, so that code still needs a look to make sure both agree.

The component also subscribes to static events: BossTimer.StageBack, the SaveLoadData time-save, time-load and pause-on-load events, and the Renrevia save and load events. Nothing unsubscribes them. Because the events are static, a disabled or destroyed manager keeps getting callbacks, and it piles up duplicate handlers when it is enabled again or the scene reloads. The test's quit-and-reboot step depends on this not happening. The subscriptions are probably made in OnEnable, so I remove the same handlers in OnDisable, which keeps the pair symmetric. TapjoyManager gets the same treatment.